The strengthen-weapon direction still builds its material icons from the old master-data path. It shows only materials that are weapons (type 30) or general items, silently skips everything else, and uses a different prefab and icon component for each of those two kinds. It also picks which result slot to show from a flag on the server response instead of from what the player actually supplied. Every supplied material should appear, using the same common icon the rest of the UI now uses, with its rarity. When no materials are supplied, the material-free slot should be shown.

Today `setData` checks `response.cutMaterialFlag`. When it is set, it turns on index 0 of `success` and `greatSuccess` and shows no materials. Otherwise it uses slot 1 and walks `addMaterialList`. For each material it reads `addMaterial.masterData` as an `ItemData`. A type 30 material gets a prefab from `WeaponData.getPrefabName` and a `CommonWeaponIcon` built from id, level, `wpnPowUp` and `wpnStsIdx`. A material with `isGeneral` loads a prefab named after its `mId` and gets a `CommonItemIcon`. Anything else is dropped. The materials are `Item` objects that carry their own `Rarity`, so the detour through master data and the two icon kinds no longer fits. The evolution direction is moving to `UI_Icon` loaded from one shared prefab path, and this screen should follow it.

I'll base the slot choice on `addMaterialList.Count == 0`. That describes what the player passed in, and it no longer depends on a response field that may not stay (probably worth checking what else still reads `cutMaterialFlag`). In the loop, I'll drop the type branching entirely. Each item loads the shared `UI_Icon` prefab through a path constant next to the existing `UI_DECOMPOSE_RESULT_ITEM_PREFAB`, which points to the same asset, and calls `setData(item, item.Rarity)`. I could reuse the decompose constant, but its name describes a different screen, so a neutral name reads better. I'll keep the existing slot-filling loop. Each material still takes the first inactive entry in `materialIcons`, and a material is still dropped once every slot is active. Nothing here hides slots, so they must still start inactive.

A test should check that an empty list turns on index 0 only. It should also check that a non-empty list uses index 1, that each material fills one icon slot up to the slot count, and that every filled slot holds a `UI_Icon` given that item and its rarity, whatever the item's type.